Assigning the same ROI to a tool's ExternalToolRoi more than once makes the tool react several times to a single move of that region. Each move should trigger exactly one tool update, so that repeated assignments do not cause duplicate events and redundant reruns.

The ExternalToolRoi setter stores the value in _externalROI and subscribes ExternalRoiChanged to its ROIEvent on every call. It also copies the shape type and the RifLocation and RifSize values into the _ext fields. Assigning the same ROI again adds a second handler, so one move runs ExternalRoiChanged twice. ToolRoi could avoid this by subscribing only when the reference changes, and I follow that same pattern here. The subscription goes inside a check on _externalROI != value. The copy of shape and geometry stays outside it, so reassigning still refreshes the cached values. Null is still not accepted, as the comment says.

When a different ROI is assigned, the old one probably keeps its handler. Unsubscribing it should get a look separately. The test assigns one ROI twice, sets PreRunMode to 1, counts ToolEvent firings, moves the ROI once with UpdateRoiPosition and expects exactly one event.